When a summarize request fails and a new game is started during the retry pause, the old job is later re-queued. It then runs against the new game's ledger and sends an extra request. Work left over from an earlier game should be dropped once another game starts, so one game's memories never leak into another.

Today ProcessWork calls CallSummaryApi. On failure below MaxRetries it sleeps 3 s on the worker and then puts the job back on PendingJobs. ResetEverything empties the queues, the priority slot and the cached ledger, but it cannot reach a job that is in the middle of its call or its pause. That job survives the reset. Its result, or its re-queued retry, then lands on the new game's ledger.

I plan to keep a volatile counter that ResetEverything increments. ProcessWork reads the counter before the call and checks it after the call and again after the sleep, returning early if it has changed. I prefer this over cancelling the thread or tagging each job with a ledger reference, because it is cheap and covers both points where the job could leak.

The test should use a server set up to fail once, start a new game during the pause, and then assert two things: entry 1 gets no summary, and exactly one request reached the server.